In a fight against an enemy that has a combat tutorial, equipped perks such as leech stay switched off for the whole fight, even after the last tutorial prompt is gone. Perks should stay inactive while a tutorial step holds the player, then work normally for the rest of the fight.

Today GameManager works out IsTutorialCombat by checking the enemy's Id against each entry in _tutorialManager.TutorialData.Combat. It passes that result as the last argument to _combatController.Init. The controller probably uses it to keep perks off for the whole fight. The flag is decided once per fight, but the tutorial ends partway through: in the dodge tutorial the last prompt goes away after the swipe, and the player keeps fighting. I could make IsTutorialCombat smarter, but no flag set before the fight can know when the steps will end. So I will always pass false, drop the helper, and let the in-fight tutorial state hold perks back. I still need to confirm that the combat controller really does keep perks inactive while a tutorial step is active. I am keeping the Init signature as it is for now.

The tutorial test should put leech in Profile.PlayerPerks.PerkSlot[0] and load PerksSet. It should then check that PerkLeech.Enabled is false while the "He is open: swipe to attack!" prompt is held. After the swipe, once no tutorial remains on screen, it should check that the perk is enabled.